Before a battle, the buff shop never appears on its own. A player who holds a permanent buff or has diamonds to buy one gets no chance to use them, and the battle tests can only reach the shop by opening it by hand.

The shop should open by itself over the battle and hold the start until the player presses Ready. A player with no diamonds and no held permanent buff should start straight away with no shop. A held gold buff and a bought score buff should both count in the play that follows, raising the gold and the score.

Today the test helper `OpenBuffShop` enters stage 1 and waits for `FightMenuPanel.Instance`. It then calls `UIManagers.Instance.OpenUI(UIType.payPanel)` itself and steps one frame before checking that `Time.timeScale` is 0. So the tests that go through it are really testing a shop the test opened. They would pass even though the game never offers the shop. The real need is for the fight menu to decide whether to open the shop when the stage starts.

In the game, I am putting that decision where the start animation is played in `FightMenuPanel`. The rule follows the shop's purpose: offer it when the logged-in user has more than zero diamonds, or holds a count above zero of any of 101001 (score), 101002 (hit points) or 101003 (gold). I could keep the manual open in the helper and add the automatic open beside it, but then the old tests would still never notice if the automatic open broke.

So the helper will open nothing. It will wait until `payPanel(Clone)/ReadyBtn` exists, keep the `timeScale` check, run three seconds and assert the music is still not running. That pins down that the shop holds the start rather than being a passing overlay. The existing tests that click Ready and then wait for the music keep working with the new helper.

There are edge cases on both sides of the rule. A fresh player with nothing gets a plain `EnterStage`, and the test asserts `payPanel(Clone)` is absent. If the check ever opened the shop for that player, the battle would stall waiting on a Ready nobody presses.

On the buff side, the score path in `GameTouchPlay` does not consult `ScoreAdditionForeverBuffHandle` when it adds a hit's score. That needs to change, or a bought score buff does nothing. I also want permanent buffs cleared on stage enter, with `coinAddition` and `propAddition` reset, so a buff lasts one play and cannot stack when the shop adds it again next time.

The new test holds one gold buff (101003) and starts with 5 diamonds. It picks the held gold buff, buys the score buff and confirms, which probably costs all 5 since diamonds should end at 0. After Ready and the music starting, both backpack counts 101001 and 101003 should read 0, since the buffs are taken into the play. It then presses Space at 2.97, 4.97, 6.97 and 8.97 seconds of music, just ahead of the notes at 3, 5, 7 and 9 s. That should give four perfects, a whole score of 440 (100 each, raised by 10%) and 40 gold (5 each, doubled). It should also leave `FrameLoop.Errors` empty, so the new path logs nothing unexpected.